Calling LogTo with append requested still wipes the existing log, because the file is always overwritten when it is opened. Users who ask to append expect earlier entries to be kept and new ones added at the end, so that a log spans several sessions.

Right now OpenLogFile closes any open logWriter, then builds a new StreamWriter with append set to false, so every open truncates the file. That means the append argument given to LogTo never reaches the file. The fix I'd rather make is to always open in append mode and have LogTo remove the file first when no append is asked for. The other option is to pass an append flag down into OpenLogFile. That would widen its signature, and LogTo probably still needs a look to confirm it deletes the file on the non-append path. Otherwise the default behaviour would silently change from overwrite to append. The doc comment on OpenLogFile has to change too, because it currently says the file is overwritten.

For the test, I'd reuse the existing log test. After the first session, whose last line is "stop_log", I call LogTo(log, true) and then StopLog inside Capture. Then I assert that the first lines of the log are exactly the earlier lines, which proves the old content survived.